The sky bake pipeline's reporting hook is changing from a progress parameter to a parameter named `log`. The speed-check test fixture still passes `progress: null` and must follow, so it keeps compiling and still runs a silent bake once per fixture.

The setup of SkySpeedCheckTests builds paths for a temp root and a bake directory under it. It then calls SkyBakePipeline.Bake once with the loaded recipe, FaceSize N and OutputDirectory _bake, passing the reporting argument by name as progress: null. Every test then reads the same output, for example the cube at sky-perekrestok.cube.exr. Because the argument is named, renaming Bake's parameter to log breaks this call at compile time, even though the value passed does not change.

I keep the call named and pass log: null. Switching to a positional null would hide which parameter is meant and could bind to the wrong overload if Bake has or gains one. Null keeps the fixture quiet. I need to confirm that Bake accepts a null log without throwing. Any other callers that name progress probably need the same edit, and I still need to search for them. The test should still show that a bake with no log writes the cube file the other tests read.